When the first ad service is activated through GCAds.Active, the index is recorded but OnServiceActived never fires for it. Only a later switch triggers it. The first service therefore misses its activation setup. Every activation, including the first, should notify the service.

Today Active walks the registered _adServices. When _currentAdsIndex is below zero, it only stores the matching index i and returns without calling OnServiceActived. When a different service is already current, the old one is deactivated before the new one is activated. Re-activating the current service only logs a warning. The first activated service is probably the one most apps use, and it never receives its activation callback, so whatever it does in OnServiceActived, such as probably loading or initialising, is skipped. I'll call _adServices[_currentAdsIndex].OnServiceActived() right after recording the index in the first-activation branch. There is nothing to deactivate there, so no extra ordering is needed. The doc comment currently describes the old behaviour and has to be corrected too.

A test should check that a first Active call invokes OnServiceActived exactly once. It should also check that an unregistered service still does nothing, that a switch calls deactivate on the old service before activate on the new one, and that a repeated Active on the current service doesn't activate it a second time. Other code may have relied on the first activation being silent, so that still needs a look.